The product list form misbehaves when it runs under Mono. The Excel export writes to a fixed path on the C: drive, which does not exist on non-Windows systems and may not be writable on Windows either. Selecting a product row should show its picture in PictureBox1, but under Mono the picture lookup relies on a grid cell that does not hold the image bytes. The 图像 column added for Mono should be an empty placeholder so the grid does not try to render binary data. Export, picture preview and the grid should behave the same on Windows and Mono.

Today ToolStripButton6_Click hard-codes "c:\fileUrl.xls" and deletes it before exporting. That path is specific to Windows and assumes the root of C: is writable. Building it with Path.Combine from Path.GetTempPath() keeps the same file name and the same delete-first behaviour, and works on any platform. The delete is still wrapped in a Try, so a missing file stays harmless. I will look at the rest of the export to check that nothing else expects the old location.

The row-selection code fills objimage from r.Cells("图像").Value. Mono's grid creates no column for a binary field, and DataGridView5_DataBindingComplete adds one to make up for that. At present it adds a DataGridViewImageColumn bound through DataPropertyName, and it is unclear whether Mono ever fills that column with the bytes. The more reliable source is the bound row itself, so I will read ("图像") from r.DataBoundItem cast to DataRowView. That relies on the grid being bound to a DataTable or DataView, which I should confirm.

Once the picture no longer comes from the cell, the added column only needs to exist so that lookups by name still succeed. A read-only DataGridViewTextBoxColumn with no DataPropertyName is the safer placeholder: it does not try to render or convert binary data, which could otherwise trigger DataError. A null or non-byte value makes TryCast return Nothing. New MemoryStream then fails on the Nothing array inside the existing Try. A test should check that selecting a row with an image fills PictureBox1 on both runtimes, and that the export creates the file under the temp directory.